The grading test class has a test that plays a fixed sequence of notes through a live graded attempt, stepping the beat time by hand, and then requires the result to match grading the same notes afterwards, field by field and mark by mark. It also fixes exact counts of extra and missed notes. It is expensive to keep in step with grading changes and is not the right place to define live-versus-offline agreement, so it should go. The other grading tests must stay unchanged and keep passing.

LiveGradingAgreesWithGradingTheNotesAfterwards loads the two-measure part with expert options. It builds a live attempt through CreateModelId<GradedAttempt> and LoadScorePartGrading, then walks t from -2 to 10 in 0.05 steps. It feeds presses and releases to AddPlayedNote whenever a note's start or end equals t exactly, and calls UpdateCurrentBeatTime each step. After OnEnding it compares the live result with part.Grade on the same notes using Grading.Diff, on the whole attempt and on each entry of AllMarks, and asserts NotesExtra is 1 and that NoteCount minus NotesHit is 1.

That makes it depend on a lot at once: the stepping scheme, every note time landing exactly on a step, the order in which marks end up in AllMarks, and every field Diff looks at. Any change to how live grading settles marks, or to what Diff compares, breaks it even when scoring is still correct. The hard-coded counts also depend on how the overlapping notes near the 5.60 to 5.80 range get judged. I am not going to loosen the assertions, for example by comparing totals only. A weaker version would give little assurance and would still carry the hand-rolled simulation loop. I am dropping the test entirely.

Nothing else in this file needs to change. The part loader, the Played helper and the TwoMeasures fixture are still used by the test that follows, WaitingForThePlayerMovesOnOnlyForTheRightKeys, so they stay. I should check whether any other test still exercises live and offline grading against each other. If none does, it is probably worth a narrower test later that pins down agreement on totals rather than on every mark.